When BackItUp is launched while another copy is already running and visible, nothing happens. The new launch exits quietly, and the user gets no sign that the app is open. The running copy should come to the front, just as a hidden copy started with /WinStart already shows itself.

Right now AskRunningCopy sends the state query through the pipe and logs the reply. It sends the {"check":"show"} request only when the state contains "hidden":"True". That makes a copy started with /WinStart appear, but a copy whose window is already open gets no request. The second launch then returns true and exits, so to the user the double-click seems to do nothing. The hidden check is the whole problem.

I'll remove the condition and always send the show request, with the same 5000 timeout and the comment about the pipe taking the next request once it has closed the last one. I won't add a separate "focus" message. Whether the running copy's show handling actually brings an already visible window to the foreground still needs a look in its MessageParser and show code. It probably needs to restore the window if minimized and then activate it. A test should check that a second launch against a visible copy also sends the show request.